The RTF table and style code is hard to follow and does not build cleanly. Cell-merge handling reads cell members whose names describe borders, but they actually hold the merge flag, the linked main cell, the column span and the cell width. The style lookups iterate the stylesheet without a usable element type. The two-point shape classes report shape kinds under names the kind enumeration may not provide. I want the code to build, and the merge, width and span logic to read as what it does. I also want tables to be able to say whether merging cells moves the merged cells' content into the first cell, keeping today's behaviour by default.

In Table2's merge pass, each row is walked column by column. A cell is treated as the start of a merge when `HasBottomBorder` is true. For a vertically merged cell, the code walks up the rows until it finds a cell where that flag holds. It then asserts that both cells have the same `HasNoBorders` and calls `SpanCells(k2 + 1, u.HasNoBorders)`. The width pass assigns a float to `c.TopStyle`. The RTF writer loop does three things: it writes each cell end, replaces a non-main cell with `cell.HasRightBorder`, and advances the index by `Math.Max(cell.HasNoBorders, 1)`. So one value named like a border test is really an int span, and another is really an `RtfCell`. Nobody reading this can see that it is merge logic.

I am renaming these on `RtfCell` to match their use: `IsMainMerged`, `Merged`, `ColSpan` and `Width`. Then I update every caller. Adding comments instead would not help. The DOCX writer already has comments like "a cell that fails this check", and they still leave the reader guessing. That writer uses the same members, plus `Parent` as a grid index and `Document` as a merge type. It gets the same treatment, with `Index` and `MergeType`, so both output paths read alike. The renames must not change behaviour. The span still falls back to at least 1, so a zero span cannot stall the loop. The vertical-merge assertion still compares spans.

In `StyleSheet`, both lookups use `foreach(var style in this)` over `RtfObjectCollection`. That collection probably enumerates as plain objects, so `style.Name` and `style.StyleKind` do not resolve. I will declare the loop variable as `Style2`. The cast then happens per element, so anything other than a `Style2` in the sheet would throw rather than be skipped. I should confirm that only styles are ever added to it.

The `TwoPointShape01` through `TwoPointShape26` classes return `ShapeKind.TwoPointShapeNN` from `Kind`. The enumeration probably does not declare those members. I will point each class at the member the enum does declare, which gives short names like `gi`, `gj`, `bo`, `by` and `cl`. Their meaning is unclear, and after the first twelve they are not in sequence. So I need to check each mapping against the enum's values and against how the kinds are consumed. A wrong pairing would compile fine and quietly misclassify shapes.

`Table2` also gets a `tableStyle` field and a `MergesContent` property, defaulting to true. The default keeps the current behaviour, where merging moves the covered cells' paragraphs into the first cell. Callers that want to keep the content where it is can opt out. Whatever code moves paragraphs during a merge has to consult this flag, and I still need to find that code and wire it in. The DOCX style writer and loader also switch to readable member names on the document's style collections and properties. I will make sure those match the renamed members.

Tests should pin down several cases:
- A table with a horizontal merge, a vertical merge and a combined merge, written to RTF, emits one cell end per visited cell and skips covered cells by `ColSpan`.
- A zero span still advances by one.
- In DOCX, a `HorizontalStart` or `BothStart` cell gets its `gridSpan` from `ColSpan`, and `tcW` keeps the cell's own `Width`.
- Style lookup returns an exact case-insensitive match even after finding a suffix candidate.
- `FindStyle` filters by kind.
- Each two-point shape class reports its expected kind.
- A merge with `MergesContent` left at its default moves paragraphs as it does now.